The byte-array encryption helper and the stored-password check carry redundant conversions. An int length is passed through Convert.ToInt32, and the password field is copied into a fresh array twice just to be sliced. This is noise that costs needless allocations. The code should read cleanly and produce exactly the same bytes and results as today.

When building its output, EncryptToByteArray wraps encryptedBuffer.Length in Convert.ToInt32 before handing it to BitConverter.GetBytes. Array.Length is already an int, so the call is a no-op. Dropping it still selects the int overload and writes the same four machine-order bytes that DecryptFromByteArray reads back with BinaryReader. I need to be sure nothing pushes it toward LongLength, because the long overload would silently change the prefix to eight bytes and break the format. In the password verification, passwordField.ToArray() runs twice, once for the salt copy and once for the stored hash copy. Buffer.BlockCopy takes an Array, so passwordField is probably already a byte[], and each ToArray just allocates a throwaway copy. I should confirm its declared type before passing it straight in.

I am not touching the comparison or the offsets. The salt still comes from offset 0 for PasswordSaltLength bytes, and the stored hash from PasswordSaltLength for PasswordOutputLength bytes. Tests should pin down that the output of EncryptToByteArray stays byte-identical for a fixed key and IV and still round-trips through DecryptFromByteArray. They should also check that a password hashed earlier still verifies, and that a wrong password is still rejected.